Login hangs when the server stops answering, even though the flow is meant to give up after about a second and tell the player the connection timed out. A failed user-record read, where the server answers with a nonzero error, gives the player no feedback and leaves them stuck on the login screen. The saved list of previous user IDs can also pick up blank entries. The wanted outcome: silent servers time out promptly, every failed record read shows the login error panel, and the remembered-ID list holds only real IDs.

Each request coroutine in LoginFrameWrapper resets responseTime and loops while the request is not done and responseTime is under 1, adding Time.deltaTime each pass. Inside that loop it yields the WWW object itself. Unity treats a yielded WWW as "resume when the request finishes", so the loop body runs once per completed request rather than once per frame. Against a server that never answers, the coroutine just sits waiting, and the one-second timeout and the "not done" branch after the loop are never reached. The fix is to yield null so the loop polls once per frame. Then responseTime really accumulates, and the existing isDone check after the loop decides between handling the reply and the timeout path. I apply this to every coroutine with the same pattern, not only the login one, because they all share the bug.

There are two feedback gaps. In the record-reading coroutine, when the body does not parse to a Response, the code shows "Text_00151" and logs, then falls out of the branch. I end the coroutine there with yield break so that whatever comes after that block does not also run on a failed read. That is probably why a stray second message or navigation could happen. In the other record-reading coroutine, a response with a nonzero err only logs "Read User Record Fail". I show the same "Text_00151" message there so the player gets the error panel with its retry option, as in the malformed-reply case.

The remembered-ID list comes from PlayerPrefs "UserID" split on '|'. With no stored value the string is empty, and a plain Split returns one empty string. That empty entry then survives the reorder-and-insert of the current uid and gets written back, so blank IDs accumulate. Splitting with RemoveEmptyEntries keeps the list down to real IDs without adding special cases around it.

Tests should cover three things. A server that accepts the connection but never replies should show the connection-timed-out error within roughly one and a half seconds of tapping login. A load request answered with a nonzero err should show the error text along with the retry button. Ideally, a fresh install followed by one login should store a single ID with no leading or trailing separator. The HTTP helper and ad changes alongside this are separate robustness fixes and need no coordination with this file.